The Schedule C report holds out some category amounts for stated reasons, but callers cannot easily ask which held-out amounts belong to one category, or whether a category was held out entirely. Views need this so they can explain per category why money is missing from the lines.

ScheduleCReport already exposes a HeldOut collection whose entries carry a CategoryId, and it has MappedCategoryIds for the categories whose transactions reached a line. Every caller that wants one category's picture has to filter HeldOut itself and cross-check MappedCategoryIds, which is repetitive and easy to get subtly wrong. I want two small members on the report. One returns the held-out entries for a category, materialised as a list, with one entry per reason. The other answers whether the category is wholly held out. That is true only when it has at least one held-out entry and is absent from MappedCategoryIds. A category that is partly mapped and partly held out must report false. So must one with no held-out entries at all.

Tests should pin down three cases for the wholly-held-out check: held out only, mixed, and mapped only. They should also check that HeldOutFor returns an empty list for an unknown category id.